After a correct word is swiped, the tiles above drop into place, but a new swipe made during that drop is still accepted and can score a word on tiles that are still moving. Swipes made while tiles are dropping should be ignored, so answers only count on settled tiles.

Right now `_beingTouched` is the only input gate. The input handler sets it false once a swipe ends. Each drop tween in `MoveTiles` sets it false again in its `OnComplete`. Nothing ever holds it true for the length of the drop, so the comment saying swipes stay blocked until the drop ends is wrong. Reusing `_beingTouched` and setting it true would mix "finger is down" with "grid is busy". Releasing it from the tween callbacks would also reopen input when the first tween ends, not the last. So I'll add a separate `_movingTiles` flag. It is set when a found word starts `MoveTiles` and cleared after the coroutine's 1.5-second wait, just before the level-complete check. The early return then checks either flag. I'll also disable the component in `Awake` when it sends the player back to scene 0 because `DataManager.Instance` is missing, so its update logic probably doesn't keep running.

The test should swipe SEA, advance about 0.5 seconds while M, A and P are still falling, and swipe that row again. It should find the answers still "SEA ___ ___". Once the drop finishes, the same swipe should count and give "SEA MAP ___".